The calibration view models still refer to the window classes (ColorCalibrationStandardWin, ColorCalibrationUseCaseWin) directly, just to look up or close those windows by name. That ties the view models to the view types. They should stop depending on the window types while finding and closing the same windows as before.

Right now this view model calls CommonDialogHandler.GetWindow and CommonDialogHandler.CloseWindow with nameof(ColorCalibrationStandardWin). It does this when it starts the calibration screen and when Back on screen 0 shows PreviousWindow again and closes the wizard. The use-case view model does the same with nameof(ColorCalibrationUseCaseWin) in its close handler. The only thing these references need is the simple class name as a string, but they still force the view model to see the window type. I plan to pass plain string literals instead. nameof gives only the simple name with no namespace, so "ColorCalibrationStandardWin" and "ColorCalibrationUseCaseWin" produce the same keys, and GetWindow, CloseWindow and ConfirmCancellation should behave exactly as they do now.

The cost is that a rename of a window class no longer causes a build error. So the literal has to match the key CommonDialogHandler stores windows under, and I still need to check how it registers them. Any using directives that only served the view namespace can probably go too. A test should check that each literal matches the registered window name, so that a lookup returning nothing, for example closing the wizard or confirming cancellation, does not fail silently.